The sync tests check the server-sync flows only from inside, by loading the sync scene directly and reading the static state of the sync controller. They never go through the store the way a player does. One test covers a corrupted player save. The other covers a neighbour visit. Both should open the real store scene and check what the player ends up seeing. For the visit, that means tapping the HUD neighbour button, liking the neighbour's shop, going home, and confirming the like reaches the neighbour's record on the server and not the player's own. Without this, regressions in the HUD-driven path would pass unnoticed.

Right now the corrupted-save test re-runs GameData.Init and then imitates what GameController.ForceSyncWithServer would do. It sets SyncWithServerAndLoadStore.LoadShopType by hand, swaps in a sceneBuilder that only knows the sync scene, and calls LoadScene.LoadLevel("syncWithServerSaving") itself. It then waits for the loaded level name to become "store". The neighbour test calls LoadNeighbourSyncScene directly and checks ServerSyncController.NeighbourSaves and TotalNeighbourProgress. Neither test ever has a live store, so nothing shows that the store's own code starts the sync, or that the HUD shows the synced data.

I want both flows to start from a real StoreScene. I'll keep it in a field so Dispose can call Leave when a store is still up, before base.Dispose and the static resets. That way a failing test doesn't leave a store behind for the next one. I'll add a helper that opens the scene and wraps the existing Application.sceneBuilder. It routes "syncWithServerSaving" to SyncScene() and passes every other name to the store's builder. It then waits, up to 100 frames, for the store's props to be generated. Wrapping beats replacing: the old test threw away every other scene name, which was fine only because it never went back to the store through the builder. A second helper checks that the owner type, the level name, and generated props all agree. Checking only the level name could pass while the store is half built or belongs to the wrong owner.

For the corrupted save, I'll set a player name before saving so the restored data is clearly ours. After tampering, building the StoreScene is itself the trigger, and IsCriticalDataCorrupted should already be true. Then I open the store and let its own logic send us through sync and back. The new assertion that matters is that tm_basicCoins shows "900". That proves the view was rebuilt from the restored data, not just GameData.

For the neighbour visit, the registry has to be read under this game's own app id, so I'll clear additionalNeighbourAPPID on the controller. I'll give the neighbour's online store one parking item, row 2 col 3, so I can check a host table actually appears. That shows the neighbour's store data was used and not an empty default. Tapping needs FingerBegin and FingerEnd sent to the button object. The like button needs renderers and a collider before it is tapped. A disabled collider afterwards shows the tap was taken and the button locked.

Going home should restore "Cafe". That name is probably left over from the earlier sync, since this test seeds no player name itself. Worth a check. After a couple of extra frames, the server should hold "5" for the neighbour's NumLikes, which is the seeded 4 plus one, and nothing under our own udid. That last check guards against the like being written to whichever player data happens to be current. The waits are 200 frames because two store loads and a sync happen in a row.

The store harness also has to change. The neighbour, home, photo and pet-cafe-bonus HUD buttons need handlers wired up, and the pet-cafe bonus dialog has to be registered, or the visit path will probably hit a missing dialog. Each test ends by asserting that PlayerLoop.exceptions is empty, so any error swallowed during the scene changes still fails the test.